Print preview builds page graphics from stored draw-item JSON, but it resolves the embedded type names on its own instead of the way template loading does. Preview should map item JSON to drawing objects exactly as templates are loaded, so every form treats the same data the same way.

Right now this form has a jsonSerializerSettings field with TypeNameHandling.All. The page-rendering loop also builds its own local settings the same way, then casts each JsonConvert.DeserializeObject(drawItemVO.Json, ...) result to DrawObject. Neither has a SerializationBinder, so Json.NET's default type resolution decides which class each $type name becomes. The template loader probably already resolves draw items through its DrawItemBinder, so preview and loading can disagree about the same stored JSON. I'll check that the binder can be built with no arguments and covers every DrawObject subtype the pages use.

I'm setting the binder on both the field and the local settings. The local one shadows the field, so fixing only one would leave a gap. I'd rather reuse the existing binder than write a type map for preview alone. The two sibling preview forms need the same edit, including the one that uses TypeNameHandling.Auto. A test should deserialize each known draw-item type through preview and pin down what happens to an unrecognised type name.